The ActiveX wrapper class in the AxCryptoKitQDGCtrlLib namespace has wrapper methods that each store the result of the underlying control call in a temporary local variable and then return that variable on the next line. This happens across all the signing, verification, encryption, decryption, certificate-info and PIN methods. It adds noise and makes a long file of near-identical methods harder to scan and review. I want these methods to return the control's result directly, with no change to their signatures, their state checks or the results callers receive.

Every public wrapper here follows the same shape. It checks whether the underlying control is available and, if not, throws an InvalidActiveXStateException that names the method and says it was a MethodInvoke. It then calls the matching method on this.ocx, assigns the result to a local called returnValue (an int or a string, depending on the method) and returns that local straight away. The local is never read anywhere else, so it has no purpose beyond one extra line per method.

This is not a bug. It is the verbose pattern that AxHost wrapper code tends to have, repeated across SelectCertificate, GetLastErrorDesc, GetSignCertInfo, SignMsgPKCS1, SignMsgPKCS7, the PKCS1 and PKCS7 verify methods for messages and files, SelectEncryptCertificate, GetEncryptCertInfo, the CMS envelope encrypt and decrypt methods for messages and files, GetDevKeyNumInfo and verifyPIN. Because the methods are so alike, the extra temporaries make the file longer and make real differences between methods, such as argument lists, harder to spot.

My plan is to collapse each pair into a single return of the ocx call. I considered going further by pulling the repeated state check into a shared helper, or rewriting the methods as expression-bodied members. I am not doing either. Each method passes its own name into the exception, and the declared int or string return types need to stay visible, so a generic helper would hide more than it removes. Keeping the guard block unchanged also keeps the diff easy to read and leaves exception messages exactly as they are. I am also leaving the methods virtual and keeping their parameter names, including the oddly named bSignature and the lower-case verifyPIN. Renaming anything would break callers and overrides, and that is outside what this cleanup is meant to do.

On edge cases, behaviour should not change at all. The call still happens only after the guard passes. Any COM exception thrown by this.ocx still propagates just as it did before, because the assignment added no handling. A null string coming back from the control is still returned as null. Returning the call directly does not add or drop any implicit conversion, because each local's type already matched the method's return type. Evaluation order is identical: the arguments are evaluated, the COM call is made and its value is returned.

Nothing outside these method bodies needs to change. Since no signatures move, code that uses the wrapper and any subclasses that override these virtual methods are unaffected. I will apply the same edit to every method that has the pattern. Where a method already has a leading doc-comment summary, I will leave that summary untouched.

For tests, the important thing to pin down is that each wrapper still throws InvalidActiveXStateException carrying the correct method name when the control is not available. Each wrapper should also still forward its arguments, in order, to the matching ocx method and return whatever that method returns. A fake or mocked control interface, if the project has a way to inject one, would let me check both int and string paths, including a null string result, without needing the real ActiveX component installed. If injection is not practical, building the project and running the existing call sites is the minimum check.